When a bill-wise receipt is open in the voucher entry form, Post does not post it. Post only acts on the ordinary voucher entry, so the receipt just saved against pending invoices stays unposted. Post should post whatever entry is currently active, bill-wise or not. Users should not need to reopen the receipt elsewhere to post it.

SubmitDocument on the voucher form always calls uscVchEntry1.PostDocument(). When the bill-wise receipt is in use, objBillWise holds its own DocId, DocNo and date, so the regular entry control either has nothing saved or has a different document. Posting through uscVchEntry1 therefore never reaches the receipt. I'll give the bill-wise control an internal PostDocument that calls Commfunc.PostDocument with its own UnitId, DocId, DocType, DocNo and ctrl_DocDate.DateTime. It does nothing while DocNo is empty, so an unsaved bill-wise entry is skipped. SubmitDocument will then send the call to objBillWise when it is not null and otherwise keep the current path. Routing inside the form keeps callers unchanged. Copying the bill-wise fields into uscVchEntry1 would mean keeping two states in sync.

The test is the existing J001-24 bill-wise receipt scenario. After the two adjustments are saved and checked, it calls Voucher.SubmitDocument(). It then asserts that t_doc_header.Status is "1" for DocId 30000002 and the saved DocNo taken from the Saved message. That pins down that the post reaches the bill-wise document, not the plain voucher.